The Matrix ribbon page has more sections than fit in the window. Some of its commands do not sit on the ribbon itself, and the Export section lies past the right edge with no way to reach it. Every command should be visible, and an over-wide page should scroll horizontally.

Today CommandTabControl lays its sections side by side in the order they were added, and Pack returns the tallest section's height. The control does not scroll, so anything past the right edge, such as Export on the Matrix page, is simply clipped. Some items probably also land off the main strip. In the section layout, each fixed-size item (columnWidth − 2 by rowHeight − 2) keeps the default ToolStrip margin. That likely makes a column taller than the strip, so items get pushed to the overflow. Giving those items a tight vertical margin of 0, 1, 0, 1 should keep them all placed in Main.

For the width, I'd rather turn on AutoScroll on the page than shrink or wrap the sections, since shrinking would undo the fixed column sizing. A horizontal scroll bar takes vertical space, so Pack has to return the height plus SystemInformation.HorizontalScrollBarHeight. Otherwise the bar covers the bottom row. The caller that sizes the ribbon from Pack still needs a look to confirm it uses this value.

A test should check three things. Every button and menu on the Matrix page has Placement Main. Export's right edge starts beyond ClientSize.Width. After ScrollControlIntoView, Export's right edge falls within the client width.